The simulated-panel information matrix that ModelFitter produces for random-parameter models is often not positive definite, so D-error is only finite on carefully chosen designs. With σ = 0 it also fails to reduce to the plain logit information. The information matrix should be correct and usable on ordinary designs.

In the loop over respondents, each draw adds (t_dR − val)·h. Here val is d2vnlog for that respondent, which the comment describes as the second-derivative term, and t_dR is the product of the first derivatives of log L. At present t_dR is also multiplied by seqProbs[ind], the respondent's sequence probability. That weighting is wrong. The per-draw contribution to the observed information should be the score outer product minus the second-derivative term, with both on the same per-likelihood scale. Scaling only the outer product by p shrinks it relative to val, which breaks positive definiteness. At σ = 0 it also means the result no longer matches the logit information. The fix is to drop the seqProbs factor so that each draw adds grad·grad' − d2, weighted by h, and to update the comment to match.

The tests can then use the ordinary Wide design for the highlighted ModelFitter case, with no hand-picked five-row design needed, and still expect a D-error between 0.01 and 100. They should also add the highlighted σ = 0 ModelFitter to the models checked against the hand-computed logit information for the means. Whether seqProbs is still needed anywhere else in this method deserves a look.